Across the headset adapter code, many small methods copy a field or a constant into a throwaway local and then return that local on the next line. Some also declare variables that only get copied once, such as the extra int cast of the device state in onHook and the ExtRetVal copies. This is noise that makes simple accessors and stubs harder to read and review. Tidy these methods so they return their value directly. Behaviour, return values, log messages and marshalling attributes must stay exactly the same. This is a readability cleanup only.

In this class, accessors such as getThisDeviceState, isThisCapricornDevice, isDeviceVendorDefinedUsageSupported and isHookswitchHigh each read a field into a local (boRetVal or boRetval) and return it. The setVolume and getVolume stubs set a local int to 0 and return it. getDefaultHSCurState casts getHSState() into temp before returning it. onHook declares ExtRetVal far from where it is used and recasts the already-int state into val just to log it. It then copies boRetVal into ExtRetVal at the end. onHookWhenCallOnHold does the same copy. None of these locals change the value, so they are pure indirection.

The cause is just an accumulated coding habit, and the same pattern shows up in the sibling adapters. Those are being cleaned in the same pass: stubs in JalvaVio, ToshibaAdapterImpl and WidcommAdapter, and the singleton getter in SdpLogManager. So my job here is to keep this file consistent with them. I'll return the field, the literal or the cast expression directly. In onHook I'll log state.ToString() instead of val.ToString(). Since val was just (int)state and state is already an int, the text written by writeToLog stays identical. I'll drop the ExtRetVal declaration and return boRetVal directly.

I'm not restructuring anything beyond that. I could, for example, fold the repeated getHSState() calls in the onHook condition into the already-computed state. But that would change how often getHSState is called and would compare against an int rather than the UsbHeadsetState enum. That is a behavioural question, not a tidy-up, so I'm leaving it. I'm also keeping the [return: MarshalAs(UnmanagedType.U1)] attributes and the virtual signatures untouched, because interop callers and overrides depend on them. The unused f_bLevel and f_hbLevel parameters stay as they are too.

The edge cases are trivial. Reading a bool field directly gives the same value the local copy did, because nothing happens between the read and the return. The cast in getDefaultHSCurState is evaluated the same way, and the stubs still return 0. In onHook, removing ExtRetVal only matters if something between its declaration and the return used it. Within the method that appears not to be the case, but I'll confirm the compiler raises no unassigned or unused warnings afterwards.

Tests should pin down that behaviour is unchanged. getThisDeviceState, isThisCapricornDevice, isDeviceVendorDefinedUsageSupported and getDefaultHSCurState should return the underlying state. setVolume and getVolume should still return 0. onHook and onHookWhenCallOnHold should return whatever the device write returned. Ideally a test also checks that the onHook log line still reads "device state : " followed by the numeric state.